In the merge libraries dialog, expanding a library node lists its folders, but those folders don't show that they can be expanded, and their content can't be dragged until they're opened. Expanding a library should also read each folder's own content, so folders appear expandable right away.

Today the expand handlers call LoadChildNodes on the expanded node only. If IsWrong is set, they first reset IsLoaded. The folders under the expanded library are created but never loaded themselves, so they have no child nodes. That means they show no expand glyph, and dragging a folder carries nothing inside it. I plan to add a loop in both handlers, after the parent loads, that calls LoadChildNodes on each child node. Each call gets its own try/catch, so one unreadable folder doesn't abort the rest or fall into the outer handler meant for the parent. Such a folder probably just stays marked wrong. I could defer this to a BeforeExpand on the child, but then the glyph and drag content would still be missing until the user clicked.

The same code sits in two places, presumably one per tree, so both get the loop. In the existing drag test I collapse and re-expand the Notes folder's parent library. Then I assert that Notes now has two child nodes before the left-button drag runs, which pins down that one level deeper is read on expand.